The mission selection code picks the mission with the highest frequency, but its variables are named as if it picked the least frequent one. A comment had to warn readers about this. The names should match the real behavior so the code is not misread or "fixed" the wrong way.

When yieldingMissions is non-empty, the loop parses each mission's frequency from the i18n key "mission.<name>.frequency". It keeps the mission whose value is strictly greater than the best seen so far, so the highest frequency wins, and ties keep the earlier entry. The result is then passed to Load. The tracking variables are called lessFrequent and lessFrequency, which says the opposite. The comment starting "Despite the names" only exists to patch over that mismatch.

I am only renaming them to mostFrequent and highestFrequency and trimming the comment to describe the behavior plainly. I am not flipping the comparison: the selection logic stays exactly the same. One edge case stays too. Because the starting value is 0 and the test is strict, a list where every frequency is 0 or lower picks nothing, and the empty-string guard skips Load. Nothing outside this block refers to these locals, so no other changes are needed. A test should confirm that the highest frequency is loaded and that ties resolve to the first in the list.